When a vendor has a saved monitoring visit and compliance buy, the vendor folder's history lists them under labels that differ from the groups the folder uses to attach its handlers and offer its filters. The visit and the buy probably show up without a working open action, and the folder's "Monitoring" filter does not return the visit. Each history event should report the group the folder knows it by ("Monitoring" for the visit, "Purchase" for the buy) and still open its own record.

Right now a saved monitoring visit comes back from GetVendorEventHistory with EventTypeString "Monitoring Visit", and a compliance buy comes back with "Compliance Buy". Filtering is done by VendorEventType.MonitoringVisit. The doc comment explains the test's purpose: on "All" the folder loads the vendor's history, and VendorEvent.OnNavigate then opens the record whose ID the event carries. My reading is that the folder attaches handlers per group, under names like "Monitoring" and "Purchase", and filters by that group. The detailed type strings never match those names, so these two events probably end up with no handler. That is the likely defect.

I could teach the folder every detailed type name. I would rather have the event report the group the folder already keys on, because then the folder stays the one place where the grouping is defined. EventType itself has to stay detailed. The test's opens lambda still compares EventType against MonitoringVisit and ComplianceBuy to decide which record ID each event should carry, and the ID check must keep passing: each event's ID must still equal the ID of the record it opens. Only the string and the group used for filtering change. I also need to check that the Application event keeps its own label and still reports False, since its ID is not one of these records. The history query for the monitoring group must still return just the visit and not the buy.

For the test, I update the expected string to "Application False|Monitoring True|Purchase True/Monitoring True". The first part is sorted, which fixes the order as alphabetical by label. I switch the second query to the monitoring group and rewrite the summary so it describes the group the folder attaches its handlers by.